The font catalog is broken on Linux and macOS. The directories it treats as system font locations are really shader-compiler paths (dxc binaries on Unix, fxc.exe under Mono on the Mac), so no installed fonts are ever found there. Also, when the bundled fallback fonts (Linux Libertine/Biolinum) are not part of the build, building the catalog fails outright instead of carrying on without them. The catalog should look in the usual system and per-user font directories on each platform, and should skip any bundled font that is missing, so font lookup keeps working.

Right now `UnixFontPaths` lists "/usr/bin/dxc", "/usr/local/bin/dxc", "/opt/homebrew/bin/dxc" and similar, and `MacFontPaths` lists fxc.exe paths inside the Mono framework. These are executable paths, probably copied from shader-compiler lookup code. None of them is a font directory, so on non-Windows systems the scan finds nothing. The catalog then relies entirely on the bundled fallbacks: "pdf.LINVLIBM.ttf" when no "serif" family is found, and the four "pdf.LINLibertine_*" files when no "arial" family is found.

Those fallbacks are fragile. `ResourceUtils.OpenStream` throws `FileNotFoundException` when the assembly does not embed the named resource. `FontDescriptor3.Create` calls the opener immediately, so that exception escapes the factory of the `Lazy` that holds the catalog. With `LazyThreadSafetyMode.ExecutionAndPublication` the exception is cached, so every later `GetFonts()` call rethrows it and fonts stay unavailable for the life of the process. There is a second, separate problem. `Create` returns null when the stream is null, when the bytes are not an sfnt, or when the table read runs out of range. The current code calls `font.SetBuiltIn(true)` on that result without checking it, which is a NullReferenceException waiting to happen.

For the paths, I will use the conventional locations. On Unix these are "/usr/share/fonts" and "/usr/local/share/fonts", plus "~/.fonts" and "~/.local/share/fonts" built from `Environment.SpecialFolder.UserProfile`. On the Mac they are "/System/Library/Fonts", "/Library/Fonts" and "~/Library/Fonts". The directory overload of `FontDescriptor3.Create` returns nothing for a path that does not exist, so listing directories that may be absent on a given machine is harmless. I still need to check how the catalog feeds these arrays to the scan, and in particular that subdirectories are walked. Fonts under /usr/share/fonts normally sit several levels deep, so the scan should be recursive. One edge case: if UserProfile comes back empty, `Path.Combine` yields a relative path such as ".fonts". That probably just matches nothing, but it is worth a look.

For the bundled fonts, I could check the manifest resource names before creating each descriptor. However, `ResourceUtils.OpenStream` already defines "missing" precisely by throwing `FileNotFoundException`, and `Create` already turns a null stream into a null font. So I will wrap the call in a small `OpenBundled` helper that catches only that exception and returns null. Catching only that one type keeps other I/O failures visible. The opener is also stored inside the descriptor and is called again later when the font data is reloaded, so the same tolerance applies there. A second helper, `AddBuiltIn`, will skip a null descriptor and otherwise mark it built-in and add it. That covers both the missing-resource case and the unreadable-data case, and it replaces five copies of the same two lines.

The scanned fonts are unaffected: only the bundled ones get the built-in flag, as before. The selection conditions are also unchanged: the "serif" check still gates the single serif fallback, and the "arial" check still gates the four Libertine files.

Tests should cover three things. First, building the catalog when none of the bundled resources is embedded should return a list, not throw, and calling `GetFonts()` a second time should also succeed. Second, on a Linux or macOS host with fonts installed in the standard directories, the catalog should contain non-built-in entries. Third, when the resources are present, each of the five bundled fonts should appear exactly once and be flagged built-in.